When a cipher group's period leaves no number with a partner one period later, the period check still compares the first pair. That pair may lie past the data and can reject a valid period. With nothing to compare, the period should pass.

The check reads the group's total count and the period length from `c`. It sets `numElements` to total minus length, which is the number of values that have a partner one period ahead. It then walks `maskPosn` from `cipherGroups + length`, comparing digits and requiring `Math.Abs(x - x0) <= 4`. Because the loop is a do-while, the body runs once even when `numElements` is zero or negative, and the existing comment says so. In that case `maskPosn` points at or beyond the end of the group, so the comparison uses data that is not part of it and can flip `retVal` to false for no real reason.

The fix I have in mind is to turn it into a pre-tested while with the same condition, `retVal == set` and `j < numElements`, so an empty range leaves `retVal` true. I considered adding an early return guard before the do-while, but the plain while is clearer and keeps a single exit. The comment needs updating to match. A test should cover a period equal to or longer than the group length returning true. It should also check that a normal case still rejects a differing pair.